In the skirmish the host starts, the computer player never promotes the citizens that join its cult. They stay model citizens. Its count of units being promoted by type is also never filled, because the promotion orders are not seen as upgrades. The computer should turn new believers into preachers, warriors, hackers or worshippers, and it should count those promotions while they are underway. Without this, its army never grows past plain citizens.

The skirmish test for the computer player already checks several things within its window: it buys technology and dogmas, forms converting squads, and has its prophet cast a skill at a nearby enemy. Nothing checks what happens to citizens who join its cult. The computer counts units being promoted per type (PromotingCount), and it probably recognises a promotion by the action's category. The host's descriptors set promotingToUnitType on PromoteToHackerAction, PromoteToPreacherAction, PromoteToFighterAction, PromoteToPrayerAction and PromoteToTankFighter. None of them carries categoryEntry Upgrade. So I mark each of them as an Upgrade in the host setup. That fits better than giving the AI a special case for these action names. Alongside that, the host gives persons the AttackToPositionAction and ConvertToPositionAction orders as AI extra actions, and makes both cost nothing in faith and money.

The test should pin down both outcomes. I take up to four neutral citizens that are active in the hierarchy and have each join the cult. Then I wait one second at a time, for at most 60 seconds, until some believer is neither a Prophet nor a ModelCitizen. On every tick I record whether PromotingCount is above zero for Preacher, GodsWarrior, Hacker or Worshiper. A promotion can finish between two samples, so I OR the flag across the whole loop. Finally I assert that a promoted believer exists and that a promotion was counted along the way.